This partial class of `Module1` does not compile as C#. It holds C++ runtime start-up, locking, import and checked-iterator helpers that nothing in the program calls. I want the class to build cleanly while keeping those members in the source, without touching the real axis and charting logic.

Right now `Module1` mixes two kinds of members. One kind is the application code, such as the helper that picks a rounded-down axis start for dMin..dMax. The other is runtime plumbing: `[FixedAddressValueType]` fields like `CurrentDomainUninitialized`, string helpers that forward to `to(_Str, _SubStr)`, and `CheckedBase` overloads working on `WM.ey**` with `std._Unchanged_checked_iterator_base_type_tag`. The plumbing depends on attributes and native types that C# cannot compile. Nothing calls it, so it only breaks the build. I could delete it outright, but wrapping both blocks in a conditional symbol that is never defined, `NATIVE_RUNTIME_PLUMBING`, keeps the code readable for reference and easy to revert. Each block gets a short comment saying why it is excluded.

There are two regions: the long one at the top of the class and the `CheckedBase` pair near the end. Each `#if` needs its matching `#endif` inside the class braces. The axis helper that sits between the two regions must stay outside both. Other partial files probably carry similar plumbing and need the same treatment, and I should check that nothing outside references the fenced members. The test is simple: the project compiles, and the axis-start behaviour is unchanged.